In the icons finder, the local that holds how many icons to pick is named `kolvo`. The name is unclear and not in English, so readers have to work out its meaning from the subtraction. It should get a descriptive English name, and behaviour must stay exactly the same.

The method reads the current `SpinResult` and takes the difference between the incoming `value` and `_currentProgress` as a count. It then stores `value` as the new progress and passes the count to `_helper.GetRandomIcons`. Each returned index becomes a reel/line pair through `% _slotColumns` and `/ _slotColumns` and is turned into an `IconIndex`. The comment above already explains that the count is the progress gained, and that a decrease gives a negative count and so no icons. The name `kolvo` says none of this. I'll rename it to `gainedIconsCount` so it matches the comment.

This is a pure local rename. The subtraction, the order of updating `_currentProgress`, and the negative-count behaviour all stay as they are. Nothing outside the method refers to the local, so no other code has to change. I'm making similar renames in other files in the same pass: `foreachvar` becomes `invocationList`, and `sa` becomes `playStartAnimation`. No new tests are needed; any existing tests that cover the icon count and positions should still pass unchanged.